Closing the notes window with its title bar and then answering Cancel to the "save notes?" prompt does not keep the window open. The Back button already keeps it open with the typed text intact. Cancel should mean "stay here" however the window is closed, so unsaved notes are not lost.

In frmNotes, the prompt lives in frmNotes_Closed, which handles MyBase.Closed. By the time Closed fires the form is already closing, so when QuerySave returns vbCancel, the Exit Sub only skips the cleanup and the window still goes away. Cancel from cmdBack works only because that path probably never reaches a real close. The fix is to move the handler to FormClosing, which takes FormClosingEventArgs, and to set eventArgs.Cancel = True before exiting on vbCancel. Keeping the close logic in one handler avoids adding a separate check in every close path. The handler keeps its old name, which is slightly misleading, and I still need to confirm that the InfoDisplayed branch and the cleanup after it behave correctly when they run during FormClosing.

In NotesWindowTests, after the existing Back-then-Cancel step, I queue another Cancel and call n.Close(). The test then asserts the form is not disposed and the box still shows "Joints resealed in 2019.". That adds one more "Saving Notes:" prompt, so the expected count goes from 3 to 4.